Showing a hero's skill icons a second time in the normal hero row (HrItem_noraml) throws a duplicate-key error, because the icon mapping is rebuilt on every call. The row should be able to redisplay skills repeatedly, for example when refreshed, without failing.

In the code that fills IconGroup from SkillIconGroup, the loop uses IconGroup.Add(i + 1, SkillIconGroup[i]). IconGroup is never cleared first, so the second time the row populates it, Add hits keys that already exist and throws. The doc comment on ShowSkillIcon even says so. I could clear IconGroup before the loop, but the keys are always 1 through SkillIconGroup.Count and map to the same serialized icon objects. Assigning through the indexer, IconGroup[i + 1] = SkillIconGroup[i], is simpler and idempotent. It overwrites the same entries with the same references.

One edge case is a change in SkillIconGroup's length between calls. Stale higher keys would then remain, but the list is probably fixed in the inspector, so I accept that. I'll update the doc comment to say entries are overwritten so the row can be shown again. The locked-slot 2 and 3 rules and the rules for skills not in effect stay as they are. A test should call ShowSkillIcon twice on the same row. It should pass without an exception, and IconGroup should keep Count entries keyed from 1.